The polygon shape class does not match the layout now used across the shape and layer classes, such as Polyline, Ellipse and MapShapes. It uses two-space indentation and leaves some members undocumented. The internal constructor that wraps an existing native shape has no note saying where its shape type comes from. The aim is to bring Polygon into line with those classes and to clarify its documentation, with no change in behaviour. Callers must see the same constructors, the same Perimeter value and the same disposal semantics.

Today Polygon has three constructors. The internal one takes an ICShape pointer and passes it to the base class. The public one taking Points sets ShapeType to Polygon and adds the part as a ring. The parameterless one only sets ShapeType. Perimeter returns Length. Dispose(bool) forwards to the base in both branches, and the sealed Dispose() calls Dispose(true) and then suppresses finalisation. None of this is wrong. The need is consistency: the neighbouring shape classes are moving to four-space indentation, explicit "this." qualifiers and expanded property bodies, and Polygon should read the same way.

I keep every member's signature and body logic exactly as it is. I only re-indent it, qualify ShapeType and Length with "this.", and write Perimeter's getter in expanded form. I move documentation to where it is most useful. The internal pointer constructor gets a note that its shape type comes from the wrapped native shape, not from this class. That matters because it is the only constructor that does not set ShapeType itself. The Perimeter summary is reworded to say it reports the boundary length as Length gives it. I leave the Dispose pair alone apart from indentation, so it still mirrors Polyline and Ellipse. I also bring in an extra using directive that the class body does not appear to need yet. It is harmless, but probably worth a second look.

Because nothing behavioural moves, tests only need to pin down the existing contract. Both public constructors must yield ShapeType.Polygon, and the Points overload must hold one part. Perimeter must equal Length. Calling Dispose() must go through Dispose(true) without throwing.